The Settings screen misbehaves in three ways. If no settings file has been saved yet, it shows nothing usable, and flipping the switches does not save preferences with "no team" selected. When a file exists, the saved general-alert value is not carried into later saves, so flipping another switch can overwrite it. And if updating preferences fails, the progress bar stays on screen. Settings should work from first run, keep the saved general-alert choice, and clear the progress bar after an error.

In Settings() there are two paths. If a team comes in the intent, it is shown and saved. Otherwise the saved file is read and handed to CarregaSettings. When no file exists, nothing is loaded, so the switches have no state to build a save from. In CarregaSettings, alertaGeral is declared as a new local bool. That shadows the class member of the same name, which the switch handlers probably use when they save. So the member never gets the stored value, and toggling swtAlertaGol with team "None" can write back a general-alert value the user never chose.

For the missing file, I'll feed CarregaSettings a fixed default JSON rather than adding a separate code path. It uses team 'None', escudo '_blankescudo', both team alerts false and alertaGeral true, matching what the first-run dialog's "Not now" saves. This keeps one loading routine and makes the switches behave exactly as they would after that dialog. For the shadowing, I'll assign the parsed value to the member instead of declaring a local. In the preferences update, the progress bar only becomes visible after the championship lookup. The catch block currently just toasts an error, so I'll hide pbSettings there as well, and fix the comment that says the bar is left visible.

Tests should cover two cases. First, a saved file with team None and alertaGeral false: flipping swtAlertaGol leaves both switches off, shows "Select your favorite team first!", and saves all three alert flags as false. Second, no saved file: after leaving the first-run dialog with Back and flipping swtAlertaGeral, the screen shows "Updated preferences!" and saves None, _blankescudo and all alerts false.